In the chess framework's socket subframework, the local player is fetched by casting `base.LocalPlayer` first to `object` and then with `as` to a chess player type. The detour through `object` adds noise and hides what the code means. The same kind of needless cast appears in several places across the framework. The code should express the plain conversion with the behaviour left exactly as it is.

Four spots in this file cast the local player to a chess type: the player-data receive path, `SendPlayerData`, `GetPLocalPlayer` and `GetChessLocalPlayerItem`. Each one writes `(object)base.LocalPlayer as ChessPlayerItem` or `as LocalChessPlayerItem`. An `as` to a reference type already yields null when the runtime type doesn't match, and the existing comment says that null is simply passed on. So the widening to `object` adds nothing, provided `as` compiles directly from the declared type of `LocalPlayer`. That holds if the target types are related to it by inheritance, which is probably the case, but I still need to check it. If they were unrelated, or if a user-defined conversion were involved, the detour would have a purpose. I'll drop `(object)` and keep `as` rather than switching to a hard cast, because the callers depend on getting null instead of an exception.

The same pass covers the other files. There I'm removing redundant casts: the `(uint)0` literal, `(float)ngames`, `(int)` on an `int` read, the `(int)` widening of the byte `m_eResult`, `(double)` on a float argument, `(Side)` on an expression that is already `Side`, and the `(ListItem)this` qualifier on `m_eType`. The arithmetic results and the chosen members should stay identical. The one detail I'll double-check is that `m_eType` isn't hidden in the derived class. A test should confirm that both getters still return null when the local player is of a different type, and that the player data sent is unchanged.